The open and save dialog handlers, along with the "don't ask again" checkbox getter, test nullable booleans with redundant double conditions. The result is correct but confusing to read. Simplify these checks to the idiomatic form without changing behaviour. Null still counts as false, and the dialogs and checkbox act exactly as before.

In the open-scene and save handlers, `dlg.ShowDialog(this)` returns a `bool?` in `bSetSuccess`. The code then checks `(bSetSuccess == true) && bSetSuccess.HasValue`. In C#, comparing a nullable bool to `true` already gives false when the value is null. So the `HasValue` clause adds nothing, and it is evaluated second, which suggests a null guard that is not really there. The checkbox getter has the same problem. It combines `bRes.GetValueOrDefault() == true` with `bRes == true`, and each half alone means "checked and not indeterminate."

I'm reducing every case to a single `== true` comparison. I prefer this over `GetValueOrDefault()` or `HasValue && Value` because it is the shortest form and matches the existing comment that an indeterminate state counts as unchecked. Behaviour must stay the same for all three states: true, false, and null. A test should check that a cancelled dialog or an indeterminate checkbox is treated as false. Other similar nullable checks elsewhere probably deserve a look too.